Placeholders of the form {CurrentUser.Attribute.X} are left unexpanded whenever the text has a stray '}' before the first '{'. The quick pre-check wrongly gives up in that case. Any text that contains a real placeholder should have it expanded, whatever other braces come earlier.

Right now the method expands host placeholders and then runs a cheap check before the regex. It finds the first '{' and then the first '}' anywhere in the string. If that '}' sits at or before the '{', it returns early. The existing comment even admits this skips the regex when a valid placeholder appears later. So text like "a } b {CurrentUser.Attribute.Name}" comes back unchanged. The cause is that the '}' search starts at index 0 instead of at the '{'.

I'm keeping the quick exit, since it saves a regex pass for the common case, and only searching for '}' from `start`. With that, `end` is either -1 or greater than `start`. The existing `end <= start` test still catches the "no closing brace" case, and I don't need a second test. I'll also rewrite the comment to match. A test should check three things: text with a leading stray '}' followed by a placeholder gets expanded; text with '{' but no later '}' returns unchanged; and text with no braces returns as-is.